The eagle energy rules are hard-coded as bare numbers in more than one place. The main menu energy meter assumes a maximum of 7 energy and a 30-minute refill, and the shop's energy juice assumes the same maximum. If either rule changes, the screens can quietly disagree with each other. Every screen should read these values from one shared definition so they stay in step.

In UpdateEnergyMeter the meter fills both bars once EnergyLevel is at least 7. Below that it divides EnergyLevel by 7f for the energy bar, and it takes 30 minutes minus the time since EnergyLevelLastUpdateTimestamp to get the time left, then divides that by 30d for the time bar. The shop's energy juice handling also hard-codes 7, both in the "below max" check and as the value it fills to. None of these spots is tied to the logic that actually grants energy over time, so a tuning change in one place would leave the meter and the shop wrong. I'll point all of them at named constants on EagleEnergyTracker, kMaximumEagleEngeryLevel and kTimeForEnergyRefillInMinutes, so the tracker owns the rules. The misspelling in "Engery" is awkward, but the name is used across files, so I'll keep it consistent.

One edge case needs care. If the max constant is an int, then EnergyLevel divided by it has to stay a float division. That still holds because of the (float) cast on EnergyLevel. The refill constant is subtracted from TotalMinutes, which is a double, so the time math is fine for either numeric type. A test should pin that the meter fractions and the juice fill still match the current numbers, 7 and 30.